WetWasteManager's background polling stops for good the first time Update throws. One transient failure silently ends wet-waste polling until the application restarts. A failed pass should be logged and polling should carry on with the next interval. Cancellation should still end the loop as it does now.

Right now the polling task wraps both Update() and the Task.Delay(...).Wait() in a single try. The catch after it ends the loop. That is fine for cancellation, because a cancelled delay throws and should stop polling. But any exception from Update lands in the same catch, so one bad pass kills polling permanently and nothing is logged. I could teach the outer catch to tell cancellation apart from other exceptions. Wrapping just the Update call in its own try/catch is simpler and keeps the cancellation path exactly as it is. The inner catch logs the exception at Error level through Logger.Log, then execution falls through to the delay. A failing Update still waits the full _wetWasteInterval, so there is no tight retry loop.

The comment above the loop needs updating to describe the new behaviour. A test should make Update throw on one pass and check that a later pass still runs and an error is logged. It should also check that cancelling the token stops the loop.